The scene start tests drive the game by firing internal signals directly: the HUD pause transition, an item-adding signal, the back and back-full signals, and a pause alert. That tells us the window plumbing works, but not that a player can actually reach it. If a button or the back key stops being wired up, these tests still pass. They should act the way a player does: press the HUD's settings and backpack buttons, drag items, press the device's back key. A new game should also be shown to clear what the player moved into the backpack, not only to restore the belt.

Right now the first test reaches the pause by resolving HudControlsManager.Transitions and firing Pause. The new-game test seeds the inventory with AddItem("Thatch", 3), which comes through the same code that starts the game. The windows test fires hud.Pause, PauseManager.Transitions.Alert, OnBack, OnBackFull, BackToRaft and ExitFromGame by hand. None of these paths goes through a button or the keyboard, so a broken binding between UIHudControlsPanel and its manager would go unnoticed. I want each step to begin where a player begins.

For the pause I click "_settingsButton" on the resolved UIHudControlsPanel, using the existing Click helper. For the new-game case I need state a player could create. AddItem is not a player action, so instead I open the backpack with "_backpackButton", run a short frame, and drag the first display of "_itemsLeft" on UIInventoryInfoPanelNEW onto the first display of "_inventory" on UIInventoryPanelExtendable. The belt starts with the hook, so I assert belt cell 0 is empty and then close the inventory. After new game, the belt check stays as it is ("Hook" only), and I add that every backpack cell is empty. That is the real claim: a new game does not carry over what the player moved.

For back I add a small helper, Back, that puts KeyCode.Escape into Input.KeysUp, runs 0.01 s, and takes it out again. That is one release frame, like a device back key. A key left in the set would fire on every later frame and close more than I mean to, which is why it has to be removed. I use it to close the inventory, to close the pause after the yes/no popup has been answered with no, and over the bare HUD to bring up UIExitFromGameView. With that last one, the exit flow now starts the way it really does, instead of through a signal fired by hand.

Some sections have no honest player path here, so I drop them instead of faking one. The attention alert is opened through a "RestorePurchases" transition. OnBackFull is a signal with no key of its own in this test. The back-to-raft popup is opened straight from a transition, and I would need a world position to reach it for real. NotEnoughSpacePopupManager and SandboxWindowManager stay as direct window fires, because their real triggers depend on game state. I note in comments that InventoryObserver and ExpirienceManager (at level 9) open them, so a reader knows why they are not driven by input.

Startup waits go from 0.5 to 1 s in the new-game and windows tests, which now click HUD buttons. The panel and inventory displays probably need to be fully built before a click or drag lands. I also need the Survival.Widgets using for the inventory panel types.

The tests should pin down several things. The settings button opens the pause as a second window, and closing it brings the count back to one. No on the main-menu prompt keeps the pause open. One back press closes the pause, and the next one, over the HUD, opens the exit view. Cancel leaves Engine.QuitRequested false, and ok sets it, which I reset afterwards. The window count is one after the sandbox closes. The drag actually empties the belt slot, and a new game leaves the backpack empty.